Several spots in the component data classes carry casts and temporary variables that do nothing: widening to long before a subtraction, wrapping a plain constant in a ushort cast, casting a nullable number to int? before comparing it with the default. They make simple rules about default component numbers and read-only cells harder to read and review. I want this noise gone while the numbers, read-only flags and cell colours stay exactly as they are now.

The default component number for a link counts down from 199 by the link's distance from the end of ParentComp.Cliqs. Today the arithmetic is widened to long and only then narrowed to ushort. Count and Index are small, so plain int arithmetic gives the same value. Both narrowing casts to ushort keep the low 16 bits, so even an out-of-range result ends up the same. The ControlUnit branch assigns 60 through a ushort cast. A constant that fits converts implicitly, so the cast adds nothing. In the three places that decide read-only state (the attributes flag, the background of cell 5, and r[5]), CompNr is cast to int? before being compared with GetDefaultCompNr(). The lifted equality operator already promotes both sides, and a null on either side still compares unequal to a value. So dropping the cast keeps the null case as it is.

I leave the explicit ushort narrowing of the expression in place, because that one is actually needed. The same kind of cleanup goes into the neighbouring classes. There, the backRo alias for s[7], the int casts on CliqCount and compType, and the DOComp cast before ParentSlave can probably go as well; I still need to check that ParentSlave resolves to the same member without the cast. A test should pin down the default numbers: 197 for index 1 of four cliqs, 199 for the last link, 60 for the last CuLink of a ControlUnit. It should also check that cell 5 stays read-only and grey exactly when CompNr equals the default, including when CompNr is null.